When the last row of an export fails to build, the rows already collected in the unfinished batch are never posted to the API, so they silently go missing. Those leftover rows should still be sent, and no empty batch should ever be posted.

Today the batch-send check sits inside the per-row try, right after lsPrenos.Add. When building a row throws, the catch logs the error with the row's ID and hits continue, so the send check never runs for that row. That is harmless mid-run, because a failed row never adds to the count. But when the failing row is the last one (i == _data.Rows.Count), the only trigger for the partial batch is skipped, and those rows are lost. The same pattern shows up in the sibling exporters, so I'm fixing them all the same way.

I'll move the send into a finally block, so it runs after both success and the logged failure while the catch and its continue stay as they are. Moving the check below the try/catch would need the continue removed as well. Running the send on every path opens a new case. If the last row fails right after a full batch was sent and cleared, or every row fails, the list is empty. Posting then would send an empty batch, so I'll also require a count above zero. Tests should check that when the last row throws, the earlier leftover rows are still posted. They should also check that nothing is posted when the list is empty at the end.